The ruler code names its two endpoints TopLeft and BottomRight, both in RulerVisual and in RulerComponent. Those names suggest a bounding rectangle, but the ruler is a line drawn from where the user starts measuring to where they stop, and the end can sit in any direction from the start. The names mislead anyone who reads or calls this code and invite wrong assumptions about ordering or orientation. The endpoints should be named as the start and end of a measurement throughout the ruler code, with no change in how the ruler behaves or draws.

Right now RulerVisual keeps two nullable points, topLeft and bottomRight. UpdateEndpoints takes them under the same names. A missing topLeft with a live ruler raises the removal notice with the old ruler in the second slot. A present topLeft with no ruler goes through ClearVisualComponents to build a RulerComponent. Otherwise it copies the points onto the existing component, and when bottomRight is absent it sets the component's BottomRight to its TopLeft, so the ruler collapses to zero length. RulerComponent's constructor uses the same fallback, and Draw projects both points and measures the distance between them. None of that depends on one point being above or left of the other. The names are wrong, nothing else.

I'm doing a straight rename: the fields and parameters become start and end, and the component properties become Start and End. I considered keeping the old names and adding a comment, but the public properties on RulerComponent are what other code sees, so a comment wouldn't fix the confusion. I also considered normalising the points into a real top-left/bottom-right pair to match the names. That would throw away the direction the user measured in, and it buys nothing, because distance_point_to_point_metres doesn't care about order.

Behaviour has to stay identical. The null-start removal still clears the stored start. A null end still collapses onto the start, both in UpdateEndpoints and in the constructor. The item-changed event still fires after an update. Because TopLeft and BottomRight are public, every other caller of UpdateEndpoints that names its arguments, or user of those properties, needs updating; the compiler will find them, and probably some map input handler passes the drag points in. A test should check that a ruler whose end lies up and to the left of its start keeps both points as given, that a null end gives zero length, and that a null start removes the ruler.